Throughout the workflow class in the PRIRONOR.Lars3.WorkflowBase.WorkflowPro namespace, the local variables that hold a chapter cast to ChapterBasePro are named ControllConectToWorkflow. The name is misspelled, starts with a capital letter unlike other locals, and says nothing about what the variable holds. One method also holds a certificate item in a variable called cuccItem, whose meaning is unclear. The naming makes the chapter-handling code harder to read and review. I want these locals to have clear, conventionally cased names that describe their contents, with no change in behaviour or in exception messages.

The class loops over this.Chapters or takes item.Chapter or workflowItem.Chapter and casts it with "as ChapterBasePro" into a local. Where it checks that cast, it either throws an InvalidOperationException or skips the chapter. It then queries or calls members such as IsFinalized, IsUpcommingChapter, IsActivChapter, HasItem, CanStartItem, InitializeAfterRestart, IsReportStarted, writeChapterStateInBinFile, WorkflowItemIsStarted, GetActivityConfiguration and TriggerNotFinishedChapter. Every one of these sites names the local ControllConectToWorkflow. The name is misspelled, PascalCase where a local would normally be camelCase, and it describes a connection rather than the chapter the variable actually is. In raiseCertificateItemUpdate the CertificateWorkflowItem local is called cuccItem, and what that abbreviation means is unclear.

The cause is naming, not logic, so the fix is a pure rename of locals. For the chapter casts I'll use chapterBasePro, because it matches the target type and reads naturally beside the loop variable chapter without shadowing it. For the certificate cast I'll use certificateItem. I considered a shorter name such as "c" or "baseChapter", and also folding the cast into C# pattern matching ("chapter is ChapterBasePro x"). Pattern matching would change the shape of the null checks and the throw paths, and the task is to keep behaviour identical and keep the review trivial. So I'm keeping the as-cast plus null-check structure exactly as it is.

The names have to be chosen with some care. The foreach loops already use chapter as the iteration variable. In WorkflowItemIsStarted there is an inner loop that calls chapter.finalize(), which probably refers to a loop variable named chapter. Choosing chapterBasePro avoids colliding with either. Inside each method the renamed local is declared once per scope, so one name used at every site creates no conflicts.

I'm keeping everything else exactly as it is: the exception messages, including the grammar in "can only handles BaseChapters" and "with a none ChapterBasePro"; the comparisons written as "== true" and "== false"; and the member names that are misspelled, such as IsUpcommingChapter and IsActivChapter. Those members are declared on ChapterBasePro, and renaming them would spread the change into other files. The locals in this class are private to their methods, so nothing outside depends on their names and no other file needs to change. The comment in GetActivityConfiguration about returning null still holds.

Every site has to be covered together: the item-start check, the two index searches for the next active chapter and the upcoming chapter, InitializeAfterRestart, WorkflowItemIsStarted, GetActivityConfiguration, the TriggerNotFinishedChapter loop, and the certificate helper. After editing I'll search the file for ControllConectToWorkflow and cuccItem to confirm that none remain, and then build.

No new behaviour needs a test, but the existing behaviour is worth pinning down if it isn't already covered. The test should check three things. First, that the item-start check returns CanStartItem only from the first chapter that is neither finalized nor upcoming and contains the item. Second, that a non-ChapterBasePro chapter still throws InvalidOperationException with the same messages. Third, that raiseCertificateItemUpdate raises the CalibrationCertificatePerformed property change only when the item at the given index is a CertificateWorkflowItem.